The timeline object reference component cannot be used: getting its object instance or calling its enable or disable reference methods throws a not-implemented error. A timeline thread should be able to point at a scene object and switch it on or off as the thread plays.

Right now TimelineObjectReference is a shell. ObjectInstance, OnEnableReference and OnDisableReference all throw NotImplementedException, so any timeline code that touches them fails at runtime. I'll give the component a public GameObject field that designers assign in the inspector. ObjectInstance returns it, and the enable and disable calls toggle it with SetActive, skipping the call when nothing is assigned so an empty reference is harmless. The thread also needs to find this component. In Awake I look for a TimelineThread on the same GameObject and set its timelineObjectReference to this. Wiring it here seems cleaner than making the thread search for it every time, though I still need to check that the thread reads that field and does not expect it set earlier than Awake.

After this the file no longer uses System, so that using goes. A test should assign an object and check that it is active after OnEnableReference and inactive after OnDisableReference. It should also check that a null reference is a no-op and that ObjectInstance returns the assigned object.